In the partial `ServiceClient` class for the statistics service reference, the private delegate fields behind the async "Completed" events have meaningless two-letter names (`ax`, `ay`, `az`, `ba`, and so on). Anyone reading the `On…Completed` callbacks cannot tell which event a field belongs to without finding its declaration. This makes it easy to wire the wrong handler and slows down review. Each field should carry a name that says which operation's completion it signals. The public surface and runtime behaviour must stay exactly the same.

In this file, each `On…Completed(object state)` method checks whether a private delegate field is non-null. If it is, the method casts `state` to `ClientBase<IService>.InvokeAsyncCompletedEventArgs` and invokes the delegate with a freshly built, operation-specific event args object. The problem is the field names. `OnGetCallcenterSimpleInfoCompleted` tests and calls `ax`. `OnGet15SecondConnectRateCompleted` uses `ay`. The same pattern runs through `az`, `ba`, `bb`, `bc`, `bd` and `be`, which belong to the GetAgentGroup, GetService, GetBusyTimeReport, GetIdleTimeReport, GetData and GetDataUsingDataContract callbacks. The only link between a callback and its field is the delegate type in the declaration, which lives in another part of the partial class. A slip such as `ay` where `az` was meant would still compile whenever the args types happened to match, so the opaque names hide exactly the mistake a reviewer should catch.

The fix is a pure rename. Each field gets the operation name in camelCase with a `Completed` suffix: `getCallcenterSimpleInfoCompleted`, `get15SecondConnectRateCompleted`, `getAgentGroupCompleted`, `getServiceCompleted`, `getBusyTimeReportCompleted`, `getIdleTimeReportCompleted`, `getDataCompleted` and `getDataUsingDataContractCompleted`. This matches the operation and event-args naming the callbacks already use, so a reader can check each pairing at a glance. I considered adding comments next to the cryptic names instead. That would leave the names themselves misleading, and comments drift. I also considered restructuring the event plumbing. That would go well beyond what is needed and risks behaviour changes in generated-style client code.

The declarations sit in another part of the partial class, and that part has to be renamed in the same change or nothing compiles. The same goes for every other part that references these fields. That includes the `add`/`remove` accessors of the public events, which probably live near the `Begin…`/`End…` methods, and the other callback files covering `aw`, `bf` through `bq`, `bs`, `bt` and any others. All of them have to move together. Afterwards I need to search the project for any leftover two-letter field use. A stale `this.bb` would fail to compile, which is good, because it makes missed spots visible rather than silent.

Edge cases are limited because the logic does not change. The null check still means that with no subscriber the result and any error are silently dropped. The cast on `state` is unchanged. The args constructors keep their arguments in the same order: `e.Results`, `e.Error`, `e.Cancelled`, `e.UserState`. I won't touch the read-then-invoke pattern here. Changing threading semantics is not part of a rename.

Because the fields are private, external callers are unaffected. The public events and methods keep their names and signatures. Reflection-based access to the old field names elsewhere in the solution would break, so that is worth a quick search, though I don't expect any.

For tests, what should be pinned down is that each async operation still raises its own `Completed` event, with the right args type, the result, error and cancelled flag, and the caller's `userState` passed through unchanged. It should also confirm that invoking an operation with no subscriber does not throw. A test that subscribes to two different events and fires one operation would catch any crossed wiring introduced by the rename.